Several filter dialogs carry the same inline table that translates the first combo box's condition index into the order their filter helpers expect. It is copied into every FilterNumberBothAnd and FilterNumberBothOr. If the combo order ever changes, every copy must be kept in step by hand. The mapping should be defined once and shared by all of them.

Today FilterNumberBothAnd and FilterNumberBothOr each start with the same guarded lookup. When NameOperator is between 0 and 8, they replace it with the entry from { 0, 5, 1, 2, 3, 6, 4, 7, 8 }. Out-of-range values pass through unchanged. The line appears in this file and in at least two other dialog files, in both the AND and OR variants. Duplicating it means one missed edit silently applies the wrong condition in one dialog. I am moving it into a static Fun.HelperOperator(int) that holds the table. The bounds check uses the table's Length instead of a literal 9. Each caller just assigns the result back to NameOperator.

The behaviour must stay identical. Negative or too-large indices still come back untouched, and the Clear of MainWindow.EmailNumberFilter still follows right after the mapping. A helper is better than a shared static array because it keeps the range guard in one place too. A test should check each of the indices 0 through 8 against its expected helper index, and check that -1 and 9 pass through unchanged.